In the kttSinavlar results list, removing a student row leaves the remaining rows out of step with the list. Rows after the removed one keep their old index names, so tapping a later row's scoring button can open the wrong student, or fail entirely. After a removal, every row should open its own student, and the participant count should show the new total.

Today kttSinavScrollItem.OnRemoveItem destroys its own row with DestroyImmediate and then calls RemoveAt(id) on mydata.kttOgrenciler. Every later student shifts down one index. Each row, though, is named by the index it had when the list was built, and the row's handlers use that index. So the row that showed the third student now points at something else, or past the end of the list. One option is to walk the remaining rows and rename them, but the participant total would then still need updating. The screen already builds everything correctly when it loads, so I plan to reload the current level with Application.LoadLevel(Application.loadedLevel) right after the RemoveAt. Row names, the texts and the total all come from that one build step. Removing the last row, and removing rows until the list is empty, should still work, because the clear-all test runs afterwards.

The existing test only removed one of two students and checked which one remained. I am moving that into a new test with three sheets. It removes row 0 and asserts that the output shows "Katılım: 2". It asserts that row 1 now shows student 3456. It asserts that tapping puanlama 1 opens kttPuanlama with mydata.ogrenci set to 3456. It then removes another row, checks that only 3456 remains, and confirms that clearing still empties the list.